The AI move-ordering code in AIController is hard to read. The random roll that decides how the medium and hard levels sort their candidate moves is held in a variable named `i`, which looks like a loop counter. Another method ends in a redundant `return;`. I want both cleaned up with no change in behaviour, so the difficulty logic is easier to follow and maintain.

The move-ordering method draws UnityEngine.Random.Range(0, 100) into a float named `i`. The comment above it explains that both bounds are ints, so the result is 0..99. The value is then compared against thresholds. For medium, above 80 gives the full sort via possibleMovesBestSort(true), above 10 sorts doors only, and anything lower uses random order. Hard uses thresholds of 20 and 3. The name `i` hides the fact that this is a percentage roll, so I'll rename it `chance` everywhere it appears within that method. I'll keep the float type and the int-overload call exactly as they are, because the comment's percentages depend on that range. Separately, the method that ends with SortList() also has a bare `return;` as its last statement. That does nothing, so I'll drop it.

Both edits are purely cosmetic. Every comparison, threshold and branch stays the same. Any test only needs to confirm that each difficulty still chooses the same ordering mode for the same roll values, for example at the boundaries 80/81 and 10/11 for medium and 20/21 and 3/4 for hard.